GM works out skip refill timing with its own private copy of the "seconds since the Unix epoch" calculation. LarryAdviceManager already does the same calculation internally. Having two copies means skip refill timing and advice timing could drift apart if one of them is ever changed. Skip refills should read the time from the same single source that LarryAdviceManager uses, so the game has one definition of the current time.

Right now GM has a static CurrentTime() that subtracts a UTC 1970 epoch from DateTime.UtcNow and casts the total seconds to int. Its own doc comment says it mirrors how LarryAdviceManager keeps its times. RefillSkips uses it to check whether firstSkipUsedTime plus SKIP_REFILL_TIME has passed. The skip path uses it to stamp firstSkipUsedTime when the first skip of an allowance is spent. LarryAdviceManager.GetCurrTime() does the same epoch calculation, but it is private, which is probably why GM ended up with its own copy. I'll make GetCurrTime public, delete CurrentTime, and call LarryAdviceManager.Instance.GetCurrTime() at both sites. I'm not moving the helper into a shared static utility, because keeping the existing method and exposing it is the smallest change. It also keeps one owner for the calculation.

Values already saved in PlayerPrefs under "firstSkipUsedTime" keep the same meaning, since both methods count seconds since the epoch as an int. The -1 sentinel is also unaffected. The int overflow in 2038 that GetCurrTime's comment notes is still there. GM now depends on LarryAdviceManager.Instance existing whenever skips are refilled or spent. I need to check that the singleton is available at those moments. A test should stamp firstSkipUsedTime during a skip, then confirm the refill fires only once the current time reaches that stamp plus SKIP_REFILL_TIME.